Copying the map to the clipboard, from the menu or by right-clicking it, does not leave a usable image there under Mono. Mono's clipboard keeps the exact bitmap it is handed and reads it only when another program asks for it. By then our code has already disposed that bitmap, so pasting elsewhere fails. Copying should leave a map image the size of the map picture box, pasteable at any later time.

The copy routine draws the map picture box into a bitmap with CopyFromScreen at the box's width and height, then passes that same bitmap to Clipboard.SetImage. The bitmap is disposed right after, probably by a using block that ends there; I should confirm that. On Mono, XplatUIX11's Clipboard keeps the reference in image_source and only reads it when a paste request comes in, so it ends up holding a disposed image. The fix is to give SetImage a copy, new Bitmap(bitmap), which the clipboard owns. I keep the disposal of the working bitmap as it is, because it releases memory on every copy.

The existing test works around the bug. It only checks that image_source is a Bitmap, and its comment says the image can't be read back. I'll rename the test and rewrite the comment. It should read the Size of the stored image after both the menu action and the right-click, and assert that each equals the MapPicturebox size. Reading Size from a disposed bitmap should fail, so the test then shows the image is still alive.